The text-item code in the main window is harder to follow than it needs to be. The helper that decides the font size for a text item is named as if it shrinks text to fit the canvas. In fact it only keeps the size between 6 and the maximum, and the comments say oversized text may spill past the canvas. Callers and their comments repeat that wrong idea. This file also reaches Math through a private alias, while neighbouring files call Math directly. I want names and comments that say what the code really does, with no change in behaviour.

Today `FitTextFontSizeToCanvas` takes a style, a font family, a requested size and a colour hex. It returns `DMath.Clamp(requestedFontSize, 6.0, MaxTextFontSize)` and nothing more. Its own comment admits the other arguments do not affect the result. The doc comment above it says the chosen pt size is kept even when the text runs past the canvas. So the name promises fitting that never happens. The callers in the dialog code make it worse. One comment says the requested size "may be lowered to fit the canvas". A local variable is called `fittedFontSize`. Anyone reading those sites would expect canvas-aware shrinking and would be puzzled when large text spills over.

I will rename the method to `ClampTextFontSize`. At the two call sites I will update the call, rename `fittedFontSize` to `clampedFontSize` where it appears, and reword the comment. The new comment will say the size is clamped once more, and the size boxes are updated if that changes it. I am keeping the unused parameters for now. Dropping them would ripple through every caller, and the clamp could still learn to use the style later. The goal here is accurate naming, not a signature redesign. The existing comment already flags that those parameters are ignored.

The `using DMath = System.Math;` alias goes away, and every `DMath.Clamp` and `DMath.Max` becomes `Math.Clamp` and `Math.Max`. Another partial of `MainWindow` already calls `Math.Clamp` and `Math.Max` unqualified. So `Math` probably resolves to `System.Math` here too, and the alias buys nothing. Still, I should build to make sure none of this file's usings bring in another `Math` that would become ambiguous. The affected spots are `BuildTextVisual`, `RebuildTextItemVisual`, the anchor placement code, and the item size floor of `BaseRotateHandleSize` by 28. These are purely mechanical swaps, and the arguments and bounds stay exactly as they are.

While touching this area, I am also tidying the vertical-text measuring helpers in the Skia bridge file. The names there are swapped against their meaning. `cellHeight` is actually the horizontal width of a column, and `columnSpacing` is the vertical step between glyphs. Renaming them to `columnWidth` and `glyphAdvance` makes the width and height formulas read correctly. I will also inline the `out SKRect` declaration there. The dialog helper files get small clarity fixes of the same kind. `centerDot` becomes `startDot`, since it marks the arrow start, not the pad centre. The tiny step button gets an explicit height and a comment explaining it. A stale region marker goes too. None of these should alter results, but the step-button height needs a visual check.

As for edge cases, the clamp bounds stay 6.0 and `MaxTextFontSize`. `Math.Clamp` throws when the minimum exceeds the maximum, exactly as before, so nothing new can fail there. `BuildTextVisual` and `RebuildTextItemVisual` must keep identical clamp and padding formulas. The comment in the rebuild path calls this out, because a rebuilt item must measure like a fresh one. I will keep both in step after the edit.

A test should pin down that `ClampTextFontSize` returns 6 for anything below 6. It should return `MaxTextFontSize` for anything above it, and pass values in between through unchanged, whatever style, family or colour is given. A second check should build a text item and then rebuild it at the same size. Both should yield the same container width and height. That guards the shared padding formula and shows the renames kept sizes intact.